Across the workflow services, every Edit…Request method (target, business card printing, medical inquiry, reimbursement, timesheet, general, manpower budget, task force, section/department, assignment and others) declares its second parameter as `ke`. It looks like a typo, reads badly in IntelliSense and in the doc comments that mention it, and makes the signatures look inconsistent and careless. Rename that parameter to `key` everywhere it appears, including the comments that refer to it. The methods' behaviour must not change: the request is still addressed by the model's MasterRequestCode.

Each Edit…Request method in these services takes an `ApiMasterRequestsModel` and an `object ke`, and passes `model.MasterRequestCode` as the key of the PUT through `_integrationManager.Put`. The second argument is never read. The comments beside these methods say so, and several name the parameter as `ke` in prose ("the ke argument is not read", "not from ke"). The name looks like a truncated `key`, which is what the comments and the call both describe.

The task is a rename only. I leave the PUT calls alone, and they keep passing `model.MasterRequestCode`. The code also suggests another fix: pass the argument itself as the PUT key. That would change which record each edit targets for any caller whose second argument differs from the model's code. It is a different decision, and the comments steering callers to set MasterRequestCode would then be wrong. It is outside the scope of this task. Dropping the parameter is also out, because that breaks every caller and any interface these methods implement.

The rename reaches well beyond this one file. In this file I change `EditTargetRequest`, `EditPrintBusinessCardRequest`, `EditMedicalInquiryRequest`, `EditReimbursementRequest` and `EditTimeSheetRequest`. The same pattern appears in the general-request service (which has a summary mentioning "ke"), the manpower budget service, the section/department services (inline comments mentioning "ke"), the task force, hire candidate and monthly effects service, and the assignment, renew contract and vehicle service. Other files probably have the same signature, so I search the whole solution for `object ke)` and for the word "ke" in comments, and fix every hit. That keeps the naming uniform and leaves no stale reference.

Two things can turn a rename into a break, and I need to check both. First, any caller that passes the argument by name (`ke: something`) stops compiling, so I search for `ke:` at call sites. Second, if these methods implement an interface or override a base method that also declares `ke`, C# still compiles with mismatched names. But named arguments resolve against the static type, so the interface and the class would disagree. The interface declarations need a look and should be renamed in the same step. Controllers or view code that build these calls probably pass the argument positionally, but I confirm that rather than assume it.

For the comments, I change only the parameter's name in the wording. The sentences explaining that the model must carry MasterRequestCode stay as they are, because that remains true of the code. Where a comment just says "the second argument", I leave it alone; it is already accurate and does not name the parameter.

Testing is mostly a matter of the solution compiling cleanly, which catches named-argument callers and any other direct reference to `ke`. If there are unit tests around these services, the useful thing to pin is that an edit still issues its PUT with `model.MasterRequestCode` as the key, for each endpoint touched. That shows the rename did not alter which value is sent. A grep check that no `object ke` signature remains anywhere in the workflow area is a cheap guard against missing one of the many copies.